When several code locks exist in one level, only the first one subscribes to the level-start signal, so the other locks never reset when a level starts. Each lock should reset its own puzzle on level start, and repeated Listen calls must still not subscribe it twice.

Right now Listen subscribes ResetPuzzle to _levelStart only when _levelStart.NumListeners is zero. The comment on the guard says only that it subscribes when the signal has no listeners, so repeated Listen calls do not subscribe twice. If the signal is shared with other locks, once any lock has subscribed, the count is non-zero, and every other CodeLockControllerOther skips subscribing. Those locks then never run ResetPuzzle. The NumListeners check only works as "have I subscribed?" when the signal belongs to a single instance. I still need to confirm whether _setPass is shared the same way, because its identical check would then have the same flaw. I'm leaving it alone for now.

The fix is to track this instance's own subscription with a private bool. I set it when the lock subscribes and clear it in ResetPuzzle right after the Unlisten. That keeps the one-shot behaviour, so the next Listen subscribes again. A test should create two controllers on one _levelStart and fire it, checking that both reset. It should also call Listen twice and confirm ResetPuzzle runs only once per fire.